The type-check conversion code, and many other converters, call shared scanning helpers whose names say nothing about what they do: things like `_g2002`, `_g2015`, `_g1278`, `_g318`, or long prefixed names ending in `_g1976`, `_g1271` or `_g321`. Reading a converter means jumping to each helper to find out whether it searches for a word, peeks at the next character or matches a bracket. That makes the code slow to review and easy to misuse. These helpers should carry names that describe their purpose throughout the project. Conversion behaviour must stay exactly the same.

Right now `TypeCheckConverter` handles `is` patterns and `typeof(...)` entirely through helpers whose names are unclear. `LineScanner._g2002` is called with a line, a word, a start index and `true`, and its result is compared against -1 to walk occurrences of "is" and "typeof". `LineScanner.Copyright_LorriVik_g1976` takes a string, a position, a literal such as "not ", "None", "var " or a relational operator, and two flags, and answers yes or no. `LineScanner._g2015` is compared with '(' and with '\0', so it probably returns the next non-space character, or '\0' when there is none. `IdentifierScanning._g1278` pulls out the word at an index. `Copyright_LorriVik_g1271` tests whether a single character belongs in an identifier. In `BracketMatcher`, `Copyright_LorriVik_g321` gives the matching close paren or -1, and `_g318` gives the text between the brackets.

The problem is readability, not correctness. In `EndsInCombinator` a single expression mixes two of these calls, and nothing in it says what is being checked. I want names that tell a reader what each call does without opening the helper: `IndexOfWord`, `OccursAt`, `NextNonSpaceChar`, `IdentifierAt`, `IsIdentifierChar`, `FindClose` and `TrimmedContents`. `TrimmedContents` is named separately from a plain `Contents`, the `_g317` helper that `DeclarationParser` trims itself, so the two stay apart. The same applies to the helpers I meet in other converters, including `IdentifierBefore`, `FindTypeArgumentsClose`, `SplitOutsideLiterals` and `CollapseWhiteSpace`.

I could keep the old methods and add well-named wrappers, or add comments at each call site. Both options leave two names for one operation, or leave the opaque name as the real one, and the comments would drift out of date. A straight rename of the helper definitions plus every caller gives each operation one name. Because these are internal static methods, no outside caller depends on the old names. I am not changing any signature, parameter order or flag value, and no return-value convention changes either. The -1 for "not found" stays, and so does the '\0' that the `next != '\0'` check relies on. Every call keeps the same arguments, including the `false, true` pairs passed to `OccursAt`.

The edge cases live in behaviour I must not disturb. The `None` check still uses the length test `rest.Length == 4` or a non-identifier character at `rest[4]`. `ConvertTypeOf` still skips a match when the next non-space character is not '(', and it still returns when `FindClose` yields -1. The `and`/`or` combinator detection keeps its exact character set. Because this is a rename, any accidental argument change would be a real regression, so I keep the edits strictly to identifiers.

The rename has to reach every caller in the project, or the build breaks. That includes `DotNetMemberCalls`, whose own public methods also get descriptive names such as `ConvertPropertyRead`, `RenameInstanceMethodCall` and `ConvertIndexerToAccessorCalls`, so their callers change too. It also includes `DeclarationParser` and `OperatorConverter`, and probably more converters that still need a look. A search for the old names after the edit should come up empty.

No new tests are needed for the behaviour itself. The existing conversion tests for `is` patterns, `is not`, `is None`, relational patterns, unsupported `var`/brace patterns, combinators and `typeof` should pass without modification. If coverage is thin, I would add cases that lock in output for `x is not None`, `x is int y`, `x is > 5`, `x is int and > 0`, and `typeof(Foo)`. That way the rename is proven to keep output identical.